The game-over flow has no automated coverage, so regressions in what happens after the player is hit go unnoticed. I want tests that pin down the whole sequence: the run stops in slow motion, the fail text appears, and then the finish popup opens showing the current and best score. The new best score must be saved, a finish report sent to the server, and the leaderboard and game-count achievement reported. Interstitial ads must never follow the first game, must appear only sometimes after later games, and must never appear (nor the banner) for players who bought no-ads.

The test file already has a `GameTest`-based run suite, so I am adding a separate game-over class next to it rather than growing that one. For the hit path I start a run with `BestScore` at 0, record how many posts exist, and turn off `isImmortal` on `PlayerController`. I then step the host up to 1200 frames until `isGaming` drops. Right after that I expect `Time.timeScale` to be 0.3. After a 1.8 wait the `failTextImage` should be active, and after that the finish popup. I compare popup text against `GetNowScore()` rather than formatting the float myself, so the test follows whatever format the score manager uses. The new best is checked through `PlayerPrefs`. The finish post must start with `invader/play/finish`, carry `score=` and end with `is_retry=0`. The leaderboard value is the score times 100 as an integer, reported under `LEADERBOARD_ID_GENERAL`, and `ACHIEVEMENT_ID_GAME_COUNT_1` must be reported.

`InterstitialAd.shownCount` is probably a static counter that carries over between tests. I capture a baseline in an instance field initializer. xUnit builds a fresh instance per test, so each test gets its own starting point. The first test also uses that baseline to assert that no interstitial follows a first game.

Ad frequency looks random, so an exact count would make the test flaky. After the first game I assert none was shown. Over six retries through `FinishPopup.OnClickRetry` I only require between 1 and 5 shown: at least one and never one per game. With `isNoAd` set, I loop through five games and assert `BannerView.isShown` stays false. A sixth finish must leave the interstitial count unchanged. The helpers `StartRun`, `Posts`, `Do` and `WaitForFinishPopup` probably live in the `GameTest` base already; I still need to check that `WaitForFinishPopup` is there and bounded.